XnpUdpClientsClient does not build: its buffer of received datagrams refers to a blocking queue type under System.Collections.Generic, and no such type exists there. It should use a real bounded blocking queue so the multi-interface UDP client compiles and buffers receive results again.

Right now the m_receiveResults field and its initialization in the constructor name System.Collections.Generic.BlockingQueue<ReceiveResult>, built with MAX_RECEIVE_RESULT_COUNT as the capacity. The standard library has no such type, so this file cannot compile. The project has its own queue under ch.AlraBex.Lantaria.Threading, so I will point both the field type and the constructor call at that class. Its constructor takes a second argument, which I pass as false. I still need to read that class to confirm what the flag controls and that false keeps the intended bounded, blocking behaviour.

The MultiInterfaceUdpClient class solves the same problem with BlockingCollection and TryTakeSafe. I could copy that approach, but the rest of this file probably calls the queue through its own enqueue and dequeue methods. Switching to the project's BlockingQueue keeps those call sites as they are, so I will check that each method they use exists on it with matching signatures. A test should cover four things. The queue holds at most MAX_RECEIVE_RESULT_COUNT results. A receive gives up after ReceiveTimeout when nothing has arrived. A datagram arriving on any interface is delivered along with its remote endpoint. And when the queue is full, the receive callbacks do not hang or lose the socket loop.